The backend module tests check that the "&Ustawienia" (Options) menu item appears and is visible once the module starts. They never check what happens when a user actually chooses it. I want the test to prove that clicking it opens the "Ustawienia" settings window over the main window. That window should list a page group only for loaded modules that have options. Cancelling should close it, so a broken settings entry gets caught.

Right now the test finds the menu item in started.MenuItems and then only asserts that some ToolStripItem with the text "&Ustawienia" exists in started.MenuBar and is visible. That is a shallow check. The menu could be wired to nothing, or to a window that throws, and the test would still pass. To go further I first need the single ToolStripItem itself, not a Contains check. Then I can assert Visible on it and call PerformClick.

The settings window is modal, so PerformClick blocks until it closes. I can't inspect the window after the click returns. Instead I'll start a WinForms Timer before clicking. On each tick it looks in Application.OpenForms for a visible FormModulesOptions. Once it finds one, it records the title and the number of top-level nodes in the form's single TreeView, then presses the "Anuluj" button through IButtonControl. Clicking Cancel, rather than closing the form, also exercises the cancel path. After the click returns I stop and dispose the timer. Then I assert the title is "Ustawienia" and there are zero groups, since none of the modules loaded here probably has options. Last, I assert that no FormModulesOptions remains open. The title and group count start at null and -1, so a window that never shows fails the assertions instead of passing by accident.